Every module's options submenu shows an "Open <module name>" entry. For modules that have no screen of their own, selecting it does nothing or nothing useful, which is confusing. That entry should appear only for modules that actually provide their own menu.

When building each module's submenu, the loop always adds an "Enabled" toggle and then an "Open " + DisplayName item wired to current.OpenMenu. The base PatrolSuiteModuleBase probably supplies a default OpenMenu that does nothing meaningful. Modules that don't override it still get the item, so users see a dead entry. I don't want to add a new virtual property like HasMenu to the base class and touch every module, and the type-specific checks used below for VehicleControlModule and PatrolHudModule would not scale. A cheaper, self-maintaining signal is whether the runtime type's OpenMenu is declared somewhere other than the base class. I plan to check that with reflection.

Caveats: GetMethod("OpenMenu") throws AmbiguousMatchException if there are overloads, and it only finds public methods. If OpenMenu is protected or overloaded, this needs a look. A subclass of an overriding module still reports the intermediate class as the declarer, which is what I want. A test should check that a module which does not override OpenMenu gets no "Open" item, and that one which does override it still gets the item.